The NetworkUtils property that reports whether the machine is on Wi-Fi is spelled ISOnWifi. That odd capitalisation breaks the usual .NET PascalCase naming, reads like a typo and stands out next to neighbours such as MachineIP. Every caller inherits the awkward spelling, including the network status overlay, the IP label on the info screens, the asset network info and the network recovery log. The property should be spelled IsOnWifi everywhere, with no change to what it returns or how any screen or log behaves.

Callers in this file read NetworkUtils.ISOnWifi only to pick an icon for DisplayNetworkStatus. It chooses a blue, green or red Wi-Fi icon when true and the LAN icon of the same colour when false. The "Network Recovery Reboot" case and the two connected cases run only when DateUtils.IsWithinServiceHours is true, and "No Network!" is shown either way. None of that logic is wrong. The only problem is the name. "IS" in capitals is nonstandard and makes the member look like a mistake.

I'm renaming the property itself rather than adding a correctly named alias and keeping the old one. An alias would leave two names for one value and keep the odd spelling alive. Since this is a plain rename, every reference has to change in the same step or the build breaks. That covers the four call sites here, FillNetworkInfo's isOnWiFi local, the NetworkType assignment in the recovery log ("WLAN" vs "LAN"), and the MachineIP text on the two info screens. Other files probably reference it too, so I'll search the whole solution for ISOnWifi, including any reflection or string-based lookups, which the compiler won't catch.

Behaviour must stay identical. The empty-IP case still leaves MachineIP.Text empty with no suffix. The icon colours and the auto-dismiss flags stay as they are. A test can assert that, for each status string, the icon name still depends on IsOnWifi in the same way. The main check is that the solution compiles with no remaining reference to the old name.